The receipt-bill export has four faults. Rows from different groups can be merged into one bill when the group column values, run together, happen to read the same. The tax amount on a bill comes from its first row only, not the whole group. When neither the row's preparer nor the current user can be resolved, the configured default user is never used, because a literal placeholder wins first. The matching lot also records the full server timestamp as its bill date. Each bill should group correctly, carry the group's total tax and the right preparer, and have a date-only bill date.

Before grouping, the code copies the filtered rows into a fresh table. It then groups them by `string.Concat` of each group column's text, with nothing between the values. So two rows with "AB" and "C" in two group columns get the same key as a row with "A" and "BC", and different business keys fall into one bill. The list of group columns, `lsGroupName`, varies at runtime, so a fixed anonymous-type key does not fit. The smallest fix keeps a string key and joins the parts with a separator that real column text will almost never contain; I'll use "\u0001". DBNull still becomes an empty segment, but its position is now kept, so empty values in different columns stay distinct.

In the TaxRate branch, `TaxAmount` is read from `firstrow`, even though the bill stands for the whole group. The method already works with a `taxAmount` value for the group, which is probably summed over the group's rows. I'll use that instead, and I still need to check that it really holds the total of the group's TaxAmount column at this point. The rate is still taken from the first row and divided by 100, which is right when the group shares one rate.

For the preparer, the code looks up `htUser` with the row's `PreParerID` and falls back to the current user's entry. That inner fallback defaults to "user". As a result, `Preparer` is only empty when a lookup itself returns an empty string. When neither the row's preparer nor the current user is in `htUser`, the result is "user", and the `config.DefUser` check that follows never fires. Changing the inner default to an empty string lets the existing chain work as intended: the row's preparer, then the current user, then `DefUser`, and only then "user". The comment above it should describe that order.

When a new match lot is created, `BillDate` gets `Toolkit.GetServerTime(objContext)` with its time part. Other date filtering or comparison on lot dates probably expects a plain date, so I'll store `.Date`. Tests should cover four cases. Rows whose group values only collide when run together must end up as separate bills. `TaxAmount` must equal the sum over a group of several rows. When neither user id is in `htUser`, the preparer must be `DefUser`, or "user" if `DefUser` is empty. A newly created lot's `BillDate` must have a zero time of day.